When the cat touches a spider, the player loses health several times in a row. This happens while the spider is bubbled, while it is mid-jump, and once for every overlapping player collider in a single step. A single touch should cost exactly one hit. A bubbled or jumping spider should deal no damage.

Right now the overlap check with OverlapCircleAll runs in every state. For each cast whose tag matches _playerTag, it calls HurtCat, then Jump, then turns off the line renderer. Jump ignores the call while inJump is set, but HurtCat has no such guard. So a player with several colliders gets hurt several times in one step, and a spider that is already jumping or is trapped in a bubble keeps hurting the cat. The fix is to also require !isBubbled and !inJump in the per-cast condition. After the first hit, Jump sets inJump, so the rest of the loop and the following steps do nothing until the jump ends. I am not moving the guard into HurtCat, because other callers would probably be affected.

Edge cases: inJump has to be reset when the jump finishes, and bubbling has to keep isBubbled accurate. Both still need a check. A test should pin down these cases: a player with multiple colliders overlapping takes one hit; a bubbled spider does no damage; a spider already in a jump does no damage; and after a jump lands, a fresh touch hurts again.